The XML documentation comments in the self-update code of the launcher are written in German. They cover SelfUpdateText, the SelfUpdateTexts key table and its All list, and the outcome and readiness helpers next to them. Contributors who do not read German cannot follow what these types promise. One example is the rule that placeholder arguments must always be passed in the same order for a given key. Please put these comments into plain English. They should keep exactly the same meaning, and nothing about the code's behaviour, keys or wire strings should change.

Right now the German doc comments carry real contract information. SelfUpdateText calls itself a localisable fact: a key plus arguments, where the text only exists in the translated version. SelfUpdateTexts says all keys live in one table so a renamed key can be checked against the translated file, and its remarks in bold state that the order of placeholders is a contract. All is described as the list used by the test against the translated file. In the outcomes file, the comments explain the single table of return code and wire string, FromName returning null for a wire string outside the contract, NoticeAfterRestart treating a probe failure with a leftover journal as another failure, VersionRefused staying silent, and NotChecked meaning "not checked yet" rather than "cannot". None of this is clear to a non-German reader, and that is the whole problem.

I'll translate the comments in place rather than rewrite or expand them. The goal is the same meaning in English. That is why I keep the structure: the bold emphasis in the remarks, the param tags, and the <c>null</c> markup. I drop the all-caps emphasis like "ALLE", "EINER" and "NACH", because it reads as shouting in English. The German term "Leitschlüssel" has no clean English equivalent, so plain "key" is the right word. It also matches the Key property name. Where German says "Tafel", I write "table", which fits the static Table field in SelfUpdateOutcomes.

Only comments change. Identifiers, key string values such as "Elevated.Text", wire strings and switch arms stay as they are. So no test should change behaviour, and the existing test that checks All against the translated file should still pass unchanged. The other self-update files get the same treatment so the chapter reads consistently. Any German comments left elsewhere in the project probably still need a look afterwards.